The camera controller works, but several of its names hide what the code does, which makes the zoom and rotation logic hard to follow. The method that applies pinch, keyboard and wheel zoom is called OverLocked. The field holding the rotation to ease back to is called lastPwnage. One parameter named transform shadows the component's own transform, and another is named RI. Please tidy these names and small redundancies so the code reads as it behaves, with no change to how the camera moves, zooms, rotates or follows targets.

This camera script is readable in outline, but a few names make it hard to follow. In Update, zoom is applied before rotation through a private method called OverLocked. The comment there and the method body show it reads pinch velocity and adds keyboard and wheel zoom on top. The name says nothing about that. The field lastPwnage holds the pivot's Euler angles from the last free-view frame, and it is also set when a transition to free starts. The FunkyTransitionToFree branch eases toward it with Mathf.MoveTowardsAngle and switches back to FunkyCamFree once both axes match. So it is really the free-view rotation, and I'll call it freeViewEulerAngles. OverLocked becomes ApplyZoomInput, and the comment at the call site already describes it.

moveCenterOnTransformToFollow takes a parameter named transform. That shadows the MonoBehaviour's own transform inside the method. It works today, but a reader can easily think the camera's transform is being followed. Renaming it to target makes it clear that thingFollowing is the object passed in. OnRotation's parameter RI becomes rotateInfo for the same reason. I'd rather rename these than add comments, because the comments around them already explain the behaviour and only the identifiers mislead.

The remaining cleanups are mechanical. In Start, a throwaway normal and point are built only to pass into the Plane constructor, so I can build them inline and keep the comment about the y = 0 ground plane. setCameraLocationAndRotation writes pivot.transform.position. pivot is used directly with eulerAngles, position and gameObject elsewhere, so it is probably a Transform already and pivot.position is the same thing. I'll confirm its declared type before relying on that. DragMultiplier spells out UnityEngine.Screen.dpi while the rest of the file uses short Unity names. I'll shorten it, after checking that nothing else in the project declares a Screen type that the short name could resolve to instead.

Renames are only safe if every use follows. OverLocked is private, but Unity and iTween often call methods by string, through SendMessage or "onupdate" and "oncomplete" hashes. So I need to search the project for the literal "OverLocked" before renaming it. The same goes for any field name kept in a string. lastPwnage is private and has no serialization attribute on its declaration, so renaming it should lose no saved inspector data. Still, I should look for a SerializeField elsewhere or any reflection on it. In moveCenterOnTransformToFollow I have to make sure every use of transform in the body meant the parameter, including the parts of the iTween hash I'm not editing. After renaming, a leftover transform would quietly bind to the camera's own transform instead of failing to compile. That is the riskiest part of this cleanup.

OnRotation keeps its name, only its parameter changes. Any gesture callback registered against it keeps working, whether it's wired by delegate or by method name.

Behaviour should be identical, so any test should pin down that nothing moved. Calling moveCenterOnTransformToFollow should still move the pivot to the target's x and z at the pivot's current height, and hand off following only when the tween completes. Starting a transition to free should still ease both angles toward the stored rotation and return to FunkyCamFree once both match. Scroll, key and pinch zoom should still mark the zoom changed and re-anchor under the cursor. Drag speed should still halve at 300 dpi or above. setCameraLocationAndRotation should still place and orient the pivot exactly.